Some identifiers in the layer-ordering component are misspelled or say the wrong thing, which makes the code harder to read and search. The private helper that collects a layer's siblings is spelled "Memebers". In the method that builds zero-padded layer names, a local called lChildrenCount actually holds a pad width, the number of digits, and not a child count. I want these names corrected so they describe what they hold. Behaviour must not change at all: ordering, moving layers up and down, and the generated names should all stay exactly as they are. This is a readability cleanup only.

The component exposes MoveUp, MoveDown and RefreshNames, and it works out its own index. All of these call a private helper named GetMemebersOfGroup, which builds the list of OrderedLayer siblings under transform.parent. The misspelling is only cosmetic, but it makes searching for "Members" fail. The helper is private, so renaming it means updating the declaration and its four call sites in this class, and nothing outside the class. I'll still search the project for the old name in case anything reaches it by string.

The naming function has a worse problem, because its local variable misleads the reader. lChildrenCount is set to Mathf.CeilToInt of the base-10 log of pChildCount, and it serves as the target length in the zero-padding loop. The comment above it already calls this the pad width: 12 siblings give width 2, and exactly 10 siblings give width 1. Renaming it lPadWidth makes the code agree with the comment. I considered rewriting the calculation to count digits directly. I rejected that, because it would change the output for exact powers of ten, such as the width-1 case at 10 siblings that the comment describes. This task must not change behaviour. The (float) cast on pChildCount is redundant because int converts implicitly to the float parameter of Mathf.Log, so I'll drop it. That leaves the arithmetic the same.

Other scripts in the project get the same treatment: variables whose names misstate their role are renamed without any logic changes. Tests for this file should pin the generated names before and after the rename. They should check sibling counts of 10 and 12, the example indices from the comment, and a single child, where the log is 0 and no padding is added. They should also confirm that MoveUp and MoveDown still reorder siblings as before.